When the request for my recommendation fails on the server side, the recommender window ignores the error and tries to build its UI from the response anyway, which probably breaks or shows garbage. It should instead show the player the error message and stop.

Right now DidGetMyRecommendation never looks at errorType. It casts param to a dictionary, pulls "basicData" out of it, deserializes that into the local player data and builds the UI. When the server call fails, param probably is not a valid dictionary, or it lacks "basicData". Then paramDic or basicDataDic is likely null, and the handler throws or fills the window with bad data. The doc comment even says outright that errorType is not checked.

I'll add a guard at the top of the handler. If errorType is anything other than ServerErrorType.NONE, it shows the text from NetworkManager.instance.GetErrorMessage(errorType) through NguiController.instance.SystemMessage with a value of 5, then returns before touching param. I'll update the summary comment to match. Other callbacks in the project that already do this check are probably worth a look so this one stays consistent. A test should pin down two things. With an error, the message is shown, param is never dereferenced, and the player data stays as it was. With NONE, the normal path runs as before.